Save buttons on calculator-style forms are currently requested by passing `ZalriVia.GraphicClasses.Calculator` to `GetSaveButton`. That reference does not express a save-button style, and it ties every form to the graphics class layout. The roll-setting wizard form also loads its roll illustrations through `PNGImageNamed`, not through the shared image lookup. Every form should request its save-button variant by an explicit, named kind and should load its pictures from the common image source. This keeps the button and image plumbing consistent across the whole application.

Right now this roll form builds its Next/Save button in the `newDiggingsSettingsWizardSummary` branch with `GetSaveButton(mainMenuForm, this, ZalriVia.GraphicClasses.Calculator)`. It gets its pictures from `PNGImageNamed.ReferencePlane_RollPluss_Illustration_237x250()` and `..._RollMinus_...`. The initial picture is always the positive-roll one, whatever the loaded value's sign. The minus and plus handlers swap `MessageBitmap` and call `DrawPicture`. The third argument to `GetSaveButton` is meant to choose a save-button variant, but it currently points at a graphics-class member, so the intent is unclear. I'll switch it to `ButtonSettingsMethods.SaveButtonTypes.Calculator`, which names the variant directly.

The same call pattern appears in many forms: digging settings, calculators, project forms, GPS position wizards and the arm-laser sensor form. They all have to move together, or some callers will still be using the old argument. For images, I'm routing the roll illustrations through `ZalriVia.Presentation.Components.ImageFileRetriever`, which other forms are also starting to use for their illustrations. Some places still call `CalriLio.PNGImageNamed` for other pictures, and I'm leaving those alone. I need to check that `ImageFileRetriever` really exposes both roll methods with the same names and sizes.

Behaviour must not change. The starting bitmap stays the plus illustration. Pressing minus or plus still redraws the matching image. The save button should look and act as before. A test should check that the `newDiggingsSettingsWizardSummary` path yields a save button of the calculator variant. It should also check that the plus/minus handlers set a non-null bitmap from the new retriever before `DrawPicture` runs.